The C# wrappers take a `flags` argument on `ApplyAnotherFileAsync`, `BuildAsync` and the content `ProcessAsync`, but they never pass it to the native core, so it is silently ignored. Callers need these flags, the PluginRunFlagIDs values, to reach the core. Prediction runs, for example, must be able to process input that lacks the target column. The wrapper documentation should also say what the flags mean.

Today `ApplyAnotherFileAsync` on the manager wrapper and `BuildAsync` on the builder wrapper both accept flags. `ApplyAnotherFileAsync` takes an int and `BuildAsync` takes a uint. Both call the native interface with only paths, content and the output pointer, so the flags go nowhere. The native `ApplyAnotherFileAsync` and `BuildAsync` signatures now take a flags parameter before the `AsyncApiTask_i**` out-pointer, probably as uint, so I will thread the value through in that position. For `ApplyAnotherFileAsync` the int needs a `(uint)` cast. I need to confirm that no PluginRunFlagIDs value relies on the high bit, or the cast could surprise someone. In `BuildAsync` the argument is already uint, so the cast there is redundant but harmless. I will also document in the summary comment that flags are PluginRunFlagIDs.

The same native change affects the content wrapper. There `ProcessAsync` gains the flags argument, and `FindMatchedFileIndex` now takes a bool meaning "prediction, target column optional" in place of a column pointer. The two must move together, or the project won't compile against the updated interop. I still need to check the remaining call sites of these native methods. A test should check that a flag set on the wrapper reaches the core. For example, a prediction-mode apply on a file without the target column should succeed, and the same call with flags of zero should fail to match.